When a null reference error is caught in two of the server proxy's operations, the error handler can throw again if the service object was never created. The original failure is then not logged and no FAILED status or error details are returned. The handler should report the real error reliably.

In both catch blocks for System.NullReferenceException, the first thing the handler does is call objServerService.Abort(), and only after that does it call WriteLog and fill stringStatus and stringOutputResult. The NullReferenceException may well come from objServerService itself being null, for example if creating or opening it failed before assignment. In that case Abort() throws a second NullReferenceException from inside the catch. That new exception escapes the handler, so the original error is never logged and the caller never gets "FAILED" or the type and message.

I'll guard the call with a null check in both places and leave the rest of each handler as it is. Moving Abort after WriteLog would get the log written, but the handler would still throw before the output is filled. I'll also put WriteLog on its own line, since it currently sits on the same line as Abort and is easy to overlook. Other catch blocks that call Abort probably need the same check, so they still need a look. A test should force objServerService to stay null. It should then check that the method returns "FAILED" with the exception's type name and message, and that the error is logged.